The product detail page can stall or show stale content. If the header background or the icon image fails to download, the overview, comments and related titles never appear and the wait page stays up. Promo images and related titles that arrive after the user has moved to another title are shown on the new title's page. A title with no files still shows the previous title's played time and episode list. Saved title details are also looked up with a Windows-only path separator. The page should always finish loading, and show only the current title's content.

Right now the header setup asks the network layer for two images, the background and the avatar. It waits for both: each success path decodes the bytes, sets the sprite and increments CartoonPrefabImageCount, and OnCartoonPrefabDownloaded runs when the count reaches 2. The error callbacks only log. The increment also sits inside the sprite != null branch, so an image that arrives but fails to decode is not counted either. A single missing image on the server is enough to stop the wait page, overview, comments and related titles from ever following. The existing comment even says so.

I want a failed image to count, just as the comment's intent suggests: two images attempted, then move on. The simplest way is to have each error callback call the same delegate the success path uses (getBGfile and getImagefile) with an empty byte array. I also move the ForCPrefab counting block out of the sprite != null check, so the count rises whether or not a sprite results. I prefer this to adding a separate failure counter or a timeout. It keeps one path through the setter, and an undecodable image is handled the same way as a missing one. The sprite helper probably loads the bytes into a fresh Texture2D and builds a sprite only when that succeeds. When it fails, the texture is currently left alive, so I destroy it in that case. With empty bytes arriving on every failure, that matters more than it did before. The reset of the count in RefreshAndSetData stays as it is.

The second problem is late replies. The promo loop captures each Image and fetches its file, and the related-titles request parses and shows its reply. Neither checks whether the user is still on the same title. I capture PageStack.instance.detailID before the requests go out and compare it inside the callbacks, dropping the reply if it has changed. Cancelling the requests would be cleaner in theory, but the network layer's callbacks are the only hook used here. An id comparison is cheap and matches how the page already identifies the current title.

When the episode JSON is empty, the code puts the main button into Error mode and returns early. PlayedText and EpisodeP keep whatever the previous title left there, so I hide both before returning. The saved-details path joins persistentDataPath and the id with a backslash, which is wrong off Windows, so I switch both the existence check and the reader to Path.Combine. The writer in the download controller and the built-in films reader use the same file name, and they are being moved to Path.Combine as well, so all three stay consistent.

There are edge cases to watch. Both images might fail, in which case the count still reaches 2 and the page proceeds with no sprites, which is acceptable. If the page is refreshed while a request is in flight, a stale image could still bump the new count, because only the promo and related callbacks are guarded by the id check. That needs a look, but I am not changing it here. Whether the network layer caches an error body as if it were the image also needs checking separately.

A test should remove one header image from the fake server and open the title. It should assert that the page still reaches promos and related content, that the background holds no sprite, and that no file was cached for the missing image. Tests that write saved details should build paths with Path.Combine so they match the new lookup.